The helper methods in this class are hard to read. In GetRevisionList, the variable called `files` actually holds directory paths, and `revisonstr` and `_list` say little about their contents. GetStartExe takes a parameter named `str` that is really a folder, and tracks its result in `_isShortCut`, although nothing about shortcuts is involved. The value getter at the top also quietly overwrites its stored field with the default when falling back. We want names that say what each thing is, a fallback that does not change stored state, and no other change in behaviour.

GetRevisionList calls Directory.GetDirectories, keeps the last path segment of each entry, and collects the ones matching SR.SR_0051_Config_VersionReg. The names mislead: `files` holds folders, `revisonstr` is a folder name that may or may not be a revision, and `_list` holds only the matches. I'll rename these to `folders`, `folderName` and `revisions`. In GetStartExe, `str` is the directory searched for "*.exe", so it becomes `folder`. `_isShortCut` only records whether an exe whose assembly name matches SR.SR_0051_Config_FilePath was found, so `found` fits. I'll update the matching param tag in the doc comment as well.

GetStartExe's parameter rename is not purely cosmetic. Any caller passing it by name would stop compiling, so I still need to check the call sites. Positional callers are unaffected, and the `ref` first parameter keeps its name and order. In the control-moving method, the temporary `Control c` used only to add `d.Current` to `lst` can be folded into the Add call. The cast and iteration order stay the same.

The getter is the one real behaviour change. At present, when it falls back, it writes `_default` into `_value` and returns it. Afterwards `_value` holds the default, and whichever branch returns `_value` may take over on later calls, depending on the condition I still need to reread. Returning `_default` directly leaves `_value` as it was. I prefer this because a read shouldn't mutate state. Otherwise a later change to `_default` would be hidden behind a cached copy. Before relying on this, I still need to check whether anything reads `_value` directly and expects it to be filled in after the first access.

A test should check that GetRevisionList returns only the matching folder names, in the order GetDirectories returns them, and an empty list when nothing matches. For GetStartExe, it should confirm that the result and the ref path are set only for a matching assembly, and that both stay unchanged when no exe matches. For the getter, it should confirm that repeated fallback reads return the default without setting the stored value. The same readability pass also applies to the copy-data code, where `temp` becomes `copyData`.